The message-dialog setup casts the alert icons from the generated resources class to Image before assigning them to the picture box. Those casts are redundant and add noise. The assignments should be simplified to read cleanly, with the dialog's behaviour left exactly as it is.

In two places the form builds a frmMsg and assigns frmMsg.PictureBox1.Image with an explicit (Image) cast around My.Resources.Resources.Alert1 and Alert2. The strongly typed resource properties probably already return a Bitmap, which converts implicitly to Image. If so, the cast does nothing and only clutters the code. Removing it leaves the same object going into the picture box, and the message text, button labels and visibility settings around it stay as they are.

The one thing to confirm is the declared type of Alert1 and Alert2. If either were typed as object, dropping the cast would fail to compile, so I need to check the resources designer before I change anything. Other files probably use the same casting pattern and should get the same cleanup. Once the build succeeds, a quick manual check is enough to confirm the correct icon still appears in both dialogs.